The loop that scans every active object for changed on-screen text looks up the Text component up to three times per object and UILabel up to twice, on every pass. This wastes work in a hot path over the whole scene. Each object should be queried once per pass, and the detected labels and text should stay the same.

In the loop over EngineLoop.AllObjects() filtered by activeInHierarchy, the label is picked by coalescing GetComponent<Text>() with GetComponent<UILabel>(). The string is then worked out by calling GetComponent<Text>() again, and once more to read its text, or else by calling GetComponent<UILabel>() again. So one object can trigger up to four component lookups, and the loop runs over every active object. I want to fetch Text and UILabel once each into locals and derive both label and text from them.

The behaviour has to stay identical. The Component cast and the ?? coalescing stay as they are, and the text still prefers Text over UILabel, with the null-conditional read keeping a null result when neither exists. The later check against texts, using TryGetValue and string.IsNullOrEmpty, is untouched. A test should cover an object with only Text, one with only UILabel, one with both (Text wins), and one with neither (skipped).